Dialog answering in the test suite is duplicated. ConnectionTests keeps its own private helper that finds a button by caption anywhere in a dialog's control tree and clicks it on the dialog's thread. Another test file does the same work inline, and that version only looks at the dialog's top-level buttons. I want one shared way for tests to press a captioned button on a dialog and wait for the click to finish, so that every test file uses the same nested lookup and new tests don't copy the helper again.

Today ConnectionTests has a private static Answer(Form, string). It runs dialog.Invoke, so it blocks until the click handler returns, and it calls Find, a recursive walk over parent.Controls that returns the first Button whose Text equals the caption. It is used for the "Login Timeout!" and "Save Settings" dialogs and for the Continue and Stop buttons on the countdown forms. The other test file does ask.Controls.OfType<Button>().Single(...) inline. That only searches direct children, and it would throw if the caption matched twice. Neither file can reuse the other's code.

The Rig class already holds the shared UI helpers, including Click and a Press(Form, string) that presses a visible button without waiting. So I'll move Answer and Find there as public static Rig.Answer, next to Press. Its summary will say that it waits for what the button does, which is the difference from Press. Find can stay private inside Rig. I'm not folding this into Press: Press deliberately doesn't wait, and callers such as the countdown test depend on the synchronous Invoke. The Stop answer, for example, is followed by WaitFor on the connect button's text.

Then the ConnectionTests call sites change to Rig.Answer and the local copies go away. The inline lookup on the MessageForm in the other file also becomes Rig.Answer(ask, "OK"). One edge case: Find returns null when nothing matches, so a wrong caption fails with a NullReferenceException inside Invoke rather than a clear message. That is the same as today. Another is that the recursive search accepts a button nested in a panel, where the old Single call would not. The existing tests are the check: the timeout, countdown, save-on-close and MessageForm flows should pass unchanged.